The random parameters generated for the simulation repeat far too often. The seed comes from the current time of day in a way that yields the same value on many different runs, often zero. Each run should get its own independent random sequence.

Right now the seed passed to ParametrosNT is dt.Hour * dt.Minute * dt.Second. That product is zero whenever any of the three is zero: the whole midnight hour, every minute's second zero, and every hour's minute zero. Even when it is nonzero, it stays between 0 and 23*59*59, and different times multiply out to the same value. So distinct runs often produce identical Delta and Gama parameters. Mixing in milliseconds or using ticks would help, but clicks in quick succession could still collide, and time-based seeds stay predictable. Taking Guid.NewGuid().GetHashCode() gives a well-spread int on every call with no extra state.

The hash can be negative. I still need to check how ParametrosNT uses semente. If it goes into new Random(seed), negatives are accepted. If it does arithmetic that assumes a non-negative value, that needs adjusting. The DateTime dt local is probably left unused after this, so I should check whether anything else reads it. A test should confirm that repeated calls give different seeds and that a negative seed still produces parameters within the NumericUpDown minimum and maximum bounds.